The URL normalization in Configuracion holds `uri.IsLoopback` in a local that is read exactly once, which makes the scheme rule harder to read at a glance. The rule should read as one self-contained condition, and accepted and rejected URLs must not change.

Right now the method prepends "https://" when no scheme separator is present and parses the result as an absolute URI. It rejects user info, a query, a fragment or any path other than "/". It then stores `uri.IsLoopback` in a local named `loopback`, used only in the next line. That line returns null unless the scheme is HTTPS, or the host is loopback and the scheme is HTTP. Otherwise it returns the authority part. The local adds nothing: it is not reused, and reading the property is cheap and has no side effects.

I will inline `uri.IsLoopback` into the condition and leave its structure unchanged, so nothing about behavior changes. I am deliberately not reworking the wider rule set. Existing tests should still pass as they are. If there are none, tests should cover HTTPS on a remote host (accepted), HTTP on a remote host (rejected), and HTTP on a loopback host (accepted).